The EAN-13 barcode object no longer builds against the shared drawing base. Its column-number check refers to a "none" value that the field enum does not have. It also redeclares a flag it should share, and it pulls in namespaces and aliases it never uses. I want it to compile cleanly again and to start with a longer sample number.

Today the 栏号 setter in this class skips its conversion when field equals DrawObject.Fields.flag. The enum's first member, which means "no column", is 无, so that check has to compare against 无. The Code128 class is being moved off its own stale name, None, onto the same member, so every barcode type will agree. I am not adding a parallel alias to the enum. That would leave two names for one meaning in a value the property grid shows to users. For a test, setting 栏号 to 无 should leave Text untouched. Setting it to A should still go through the Text setter, which, according to the existing comment, pads the value and rejects it as a non-digit.

The class also declares a private printreadable. The constructor assigns it and 打印字符 exposes it. I believe it probably belongs in the common base now, so the local copy would clash or hide it, but I still need to confirm where it ends up declared. The unused usings go as well: System.Web, System.Data, Remoting, Cryptography, and the Color and Bitmap aliases. That way the file no longer depends on assemblies it doesn't need. The constructor's sample text grows from "0123456789" to "01234567890".